In MainWindow, the code-built row that shows a Material icon resolves its "StringToIconKind" converter through a XAML StaticResource lookup that needs a service provider. A row built from code has no such provider. The row should find the converter in the application resources, so the Icon string still maps to an icon kind.

Right now the icon row calls new StaticResourceExtension("StringToIconKind").ProvideValue(serviceProvider). That markup extension expects the XAML loader's service provider. In this builder the row is created in code, so no real XAML context exists to resolve the key through. The lookup then either fails or produces nothing useful, and the Icon binding loses its converter. The fix is to ask Application.Current?.FindResource("StringToIconKind") directly and keep the "as IValueConverter" cast. A missing or wrong-typed resource, or a null Application.Current, then still gives a null converter, and Icon passes through unconverted as before. The Foreground binding already uses DynamicResourceExtension through Bind, and I leave it as it is.

I also need to check whether serviceProvider is used anywhere else in this method. If it isn't, that parameter can go. A test should build the row while an application holds the converter resource and check that MaterialIcon.Kind gets the converted value. It should also check that the row builds without throwing when the resource is absent.